The account-to-loan and account-to-scheme transfer paths don't build. Their calls to PostMemberTransaction use named arguments (transactionNo, description, amount1 through amount6) that the method doesn't declare. Its parameters are ActivityRef, Reference_Name, Share_Dr, Share_Cr, Loan_Dr, Loan_Cr, Interest_Dr and Interest_Cr. These calls should compile again and post exactly what they were meant to post:

- the interest portion as an interest credit,
- the loan principal as a loan credit,
- the scheme contribution as a share credit.

Until this is fixed, member transfers into loans and schemes can't record their ledger entries.

PostMemberTransaction is called three times in the transfer logic, once for each code "CCTI", "CCTL" and "CCTS". Each call passes the leading arguments by position: DBName, the latest period code, employer code, payroll number, scheme code or null, loan serial number or null, and transRef. The rest are passed by name. Those names are transactionNo, description and amount1 to amount6. The method's signature declares ActivityRef, Reference_Name, Share_Dr, Share_Cr, Loan_Dr, Loan_Cr, Interest_Dr and Interest_Cr instead. C# resolves named arguments only against declared parameter names, so none of these calls binds.

I could add an overload or rename the method's parameters to match the callers. Renaming would probably break other callers that already use the current names. An overload would leave two vocabularies for the same posting. The signature's names describe the ledger columns, which is clearer. So the call sites should change to use them.

The mapping has to be exact, because every amount is a decimal and a slip would compile silently into the wrong column. The old amount1 to amount6 follow the same order as the declared Share_Dr, Share_Cr, Loan_Dr, Loan_Cr, Interest_Dr, Interest_Cr. Under that mapping:

- The interest call puts AmtToPayOnInterest in Interest_Cr.
- The loan call puts AmtToPayOnLoan in Loan_Cr.
- The scheme call puts transfer.TransferAmount in Share_Cr.
- Every other amount is an explicit 0.00M.

That matches the intent: paying down interest, principal or a scheme balance is a credit on the member's side. I also keep transactionNo mapped to ActivityRef and description mapped to Reference_Name. That way the activity codes and the "Transfer from account to …" reference text reach the same fields as before.

The signature is also gaining defaults of 0 for Loan_Dr, Loan_Cr, Interest_Dr and Interest_Cr. The scheme call could therefore omit its zero loan and interest amounts. I'd still pass every column explicitly at these sites, so each posting's debit and credit shape can be read at a glance. Since the first four trailing parameters don't have defaults, they must be passed and come before the defaulted ones. Naming all of them avoids any confusion there. Other callers of PostMemberTransaction probably use the same stale names and still need a look.

A test should run each transfer kind through this path and check the stored member transaction. For a loan with interest due, the CCTI row should carry the interest amount only in the interest-credit column. The CCTL row should carry the principal only in the loan-credit column. A scheme transfer should produce a CCTS row with the full transfer amount in the share-credit column. In all three, every other amount should be zero and the reference text should include transRef.